The clubs daily report shows the wrong number of player plates when the ranked club roster changes after the report has been shown once. New members beyond the plates already built never get plates, and when there are fewer ranked users, leftover plates stay on screen showing old data. The report should always show one plate per ranked user, up to ten.

Right now plates are created only when `plateList` is empty, sized to `rankedClubUsers.Count` capped at 10. On any later open it just calls `RefreshDisplay`. If the roster has grown, the extra users have no plate. If it has shrunk, the refresh loop breaks at the first index past the roster and leaves the remaining plates visible with stale contents. I'll compute the capped target count every time. When `plateList` is smaller than that target, I create only the missing `plateCount - plateList.Count` plates. This probably relies on `CreatePlates` appending to the existing list, so I still need to confirm that, and that it refreshes afterwards. Otherwise I refresh as before.

In the refresh loop I'll hide surplus plates with `NGUITools.SetActive(..., false)` and carry on instead of breaking. Each plate that is in use gets explicitly reactivated, so a plate hidden earlier comes back when the roster grows again. I'm not destroying surplus plates because reusing them is cheaper. A test should cover three cases: the roster grows from 3 to 7, it shrinks from 7 to 3, and it goes above 10. In each case the visible plate count should equal min(count, 10).